Two event rewards that each give half a bar of power should add up to one full bar in the explore map's power display, so the first power item becomes checked and the second stays unchecked. Nothing checks this today, so a regression where partial rewards are dropped or rounded away would go unnoticed.

Only a test changes here. In ModeTests, built on ConnectedGame, I start an adventure with StartAdventure(1) and wait until the ExploreMapController BasePanel shows two PowerItems. Then I find the ExploreEventTrigger, set it as CurEventTrigger and push an adventure_notify_event_reward with reward_power 5 through the peer. I take 5 to be half a bar for this adventure; the test's premise is that it is. I wait until CurEventTrigger goes back to null, which tells me the first reward was handled, then set the trigger again and push the same reward.

The test should pin down that the panel keeps the half bar between rewards rather than flooring each reward to whole bars. So I wait until PowerItems[0].IsChecked becomes true, and I assert that PowerItems[1].IsChecked is false, which catches a double count. I reset the trigger before the second push because handling the first reward probably clears it, and without a trigger the second reward may not be applied. Because the run waits for the null trigger before the second push, the two rewards are handled in sequence and do not overlap.